The public event on NetworkLink that delivers messages from the input panel display is misspelled as ClientRecievedFromServer, and the summary comment and private backing field carry the same spelling. Subscribers have to type the misspelling, and it spreads into every caller. The event should be spelled ClientReceivedFromServer everywhere, with the link's behaviour unchanged. Every subscriber needs to be updated so the project still builds.

NetworkLink exposes a custom event, ClientRecievedFromServer. Its add accessor calls EnsureStarted before attaching the handler to the private delegate _clientRecievedFromServer, and its remove accessor detaches the handler. The background reader parses each "key value" line and enqueues a call to that delegate on _mainThreadQueue, so handlers still run on the main thread. The only problem is the spelling. It appears in the public event name, in the backing field, in the enqueued invoke and in the class summary. I am renaming all four together so the field and the event stay consistent. I am not adding an obsolete alias with the old name, because the callers are in this project and I can update them directly. That avoids keeping a second event that would also need to start the link.

Renaming a public event breaks every subscriber at compile time, which is helpful because the compiler will list them all. The DolphyDash code that subscribes in its setup has to switch to ClientReceivedFromServer. Its handler, OnRecieveFromServer, is a private method with the same misspelling. Renaming it is optional, and I am leaving it as is for now. Other subscribers and unsubscribers probably exist and still need a look. Nothing in the behaviour changes, so the main check is that the project compiles. A simple test could subscribe through the new name and confirm that a received line still reaches the handler on the main thread.